When a version 8 unit holds a project file, the connect decides whether it is our zipped project or an old project to convert. Today, any file that does not start with the old project packet signature is taken as our zip. A held file that is neither ends up on the zip path instead of failing the way it used to. Such a file should again end the connect as a limited connection with the stack-XML parse error. The pushed project should also keep its room-level details, such as a renamed mic and its gain, across a reconnect.

In the version 8 branch of TimpDeviceHandler, the blob goes to FileConverter unless it is at least 8 bytes long and its first UInt64 differs from PelreTix.C1Packet.PacketSignature. Anything else is treated as the zipped-XML container from PrepCommitProjectFiles. So the test is "not an old project, therefore ours", and any unrelated or corrupt file falls on our side. It then probably fails somewhere in the zip reading rather than taking the converter's failure path, which reports the limited connection.

I'll turn the test around and recognise our file by what it positively is. Our container is a zip, so I'll check that the blob is at least 4 bytes and that its first Int32 equals SharpZipLib's ZipConstants.LocalHeaderSignature. Everything else goes to the converter, as it did before the zip support. Keeping the packet-signature test would need a second guess for garbage. Checking the zip header gives a single rule: old projects still reach the converter, and junk reaches it too and fails there. A null or short blob also goes to the converter, since the length guard fails first.

The connect test needs two additions. First, before building the project bytes, I'll allocate one of the unit's microphones into the active room as "Lectern" and set its gain to -5. After connecting, the handed-up kernel must return that name and gain for the mic's LocationID, so room-level state in the zip has to survive. Second, I'll disconnect, set the unit's held project to plain Latin-1 text, and connect again. I'll then wait for a LimitedConnection event with ELimitedConnection.ErrorParsingStackXml. The handed-up count should stay at two, because the junk file must not produce a kernel.